Float values in our data tables and stage settings are read with the device's current culture. On phones set to a locale that writes decimals with a comma, values such as "1.5" in the ability table either fail to parse and silently become 0, or come out wrong. Knockback, damage, healing, stun, camera shake and similar stats then break for those players. Every float cell should be read the same way on every device, with a dot as the decimal separator, whatever the system locale is.

In the ability row parser, fields such as m_KnockBack, m_Damage, m_Healing, m_Stun, m_Sleep, m_TimeStop, m_BackStep and m_CameraShake are filled with the plain float.TryParse overload. That overload uses the current culture. The table text is authored with dots, so on a comma-decimal locale TryParse can fail and leave the field at 0, or read the dot as a group separator and return a much larger number. Nothing reports either case, so a skill can quietly do no damage or shake the camera wildly.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at each float call. That keeps the existing TryParse-and-ignore-failure shape, so unparsable cells still load as 0, as before. I prefer this to changing the thread's culture at startup, because a global culture change could affect display formatting elsewhere and depends on startup order. Explicit parsing is local and easy to check. The int.TryParse calls stay as they are, since plain integers have no decimal separator. The string cells m_BuffIndex and m_SoundFX also stay untouched.

The same pattern exists in the other table rows and in the stage loops that split camera-limit strings, so all of those get the same treatment. Any remaining culture-dependent float parsing still needs a search of the project. A test should set a comma-decimal culture such as de-DE on the current thread, parse a row containing "1.5" and "-0.25", and assert the exact values. It should also check that an empty cell still yields 0.